The pooled visual effects (line clear, bomb blast, "+3" popup) each copy the same code that places them on the board and then returns them to the pool after their lifetime. The copies should go, leaving one shared version that every effect uses, so that a fix to this behaviour lands in one place instead of several.

Right now LineEffect.Go parents itself under Game.instance's transform when one exists, sets localPosition, applies its vertical rotation, and activates the GameObject. It then sets the Animator colour and starts a private Play coroutine that waits `lifetime` seconds before calling BaseDie. BombEffect copies the same placement, activation and timed-death steps. Plus3Effect copies the placement and activation but runs its own Float coroutine. These effects all derive from Poolable, so I am moving the placement and activation into a protected ShowOnBoard(position) on Poolable and the timed return into DieAfter(seconds). That also means System.Collections can be dropped here.

I want to keep the call order the same. The position is set before the rotation, and the object activated before the animator colour. Activation has to happen before StartCoroutine, because Unity cannot start a coroutine on an inactive object. That is why DieAfter is started last. I am using a plain protected helper instead of a virtual Go template, because Go takes different arguments in each effect: LineEffect needs a colour, Bomb and Plus3 need a rotation. A test should check that the effect appears at the local board position under Game, rotates 90° when vertical, and goes back to the pool after `lifetime` seconds.